The account-length change utility (resizing accounts across dossiers) looks at every exercice in a dossier that is not definitively closed. Exercices that are closed but not yet definitively closed are treated as still in play. It should only take the open exercices into account. The processing report it produces also needs to carry the right treatment type so it is classified correctly alongside other account-length modifications, and the utility must still build against the current report API.

Today the resize logic calls ChargerListeExercice with a FiltreExercice whose EtatExercice is FiltreEtatExercice.Pas_cloture_definitif. That filter probably admits exercices that are closed without being definitively closed, which is wider than we want. I will switch it to FiltreEtatExercice.Ouvert rather than filtering the returned list myself, so the data provider stays the single place that decides what "open" means. A dossier with no open exercice simply yields an empty list, and the existing check on IsSuccess, a non-null Value and Count > 0 already skips the rest in that case. A test should pin that only open exercices are loaded and that a dossier without one is handled without error.

The report is prepared with EnumTreatmentType.ChangementTailleComptes. This operation is probably meant to be classified under ModificationLongueurCompte, which I need to confirm exists on the treatment-type enumeration, so PreparerRapportTraitement should receive that value. The report-creation call inside it, which takes the login, title, machine name and treatment type, probably now expects one more trailing argument. I need to check that signature. This utility has nothing meaningful to supply there, so I will pass null and not invent a value. Other callers of that report API probably need the same adjustment. A test should assert that the generated report records ModificationLongueurCompte as its treatment type.